When message handles are written out for delete or unlock requests, the code requires each handle's source UUID to be one specific concrete UUID type, casting to it before serializing. A handle carrying any other UUID implementation makes the request fail with a cast error and nothing is sent. Any valid source UUID should be accepted and serialized.

In both places where a list of handles is serialized, each SIMessageHandle is cast to JsMessageHandle. Its SystemMessageValue is written as a long. Then SystemMessageSourceUuid is cast to SIBUuidLength before ToByteArray is called. That second cast is the problem. The property's declared type probably already offers ToByteArray, so the cast adds nothing except an extra way to fail. The comment says so too: if the cast throws, the partly written buffer is abandoned and nothing goes out. I'll call ToByteArray directly on the property in both loops and cut the UUID condition from the comment. The JsMessageHandle cast stays because SystemMessageValue is needed.

I still need to check that the declared type of SystemMessageSourceUuid defines ToByteArray and that it produces the same bytes SIBUuidLength did, so the wire format does not change. A test should serialize a handle whose UUID is not a SIBUuidLength and check that it works. It should also check that the buffer for an ordinary handle is identical to before.